Event handlers across the application still cast `e.Target` to the concrete type, even though the event already carries that type. In the keyboard handler, every key check repeats `(e.Target as KeyEventArgs).Key`. These casts are noise. They also hide type mismatches until runtime, because an `as` that fails gives null. Handlers should read the target directly as its declared type. Escape, Enter and Delete must behave exactly as they do now.

This handler checks Escape, Enter and Delete on an ADD event. Each check casts `e.Target` to `KeyEventArgs` before reading `Key`. Escape sets the state to FREE and empties the selection for the current stage. Enter commits the polyline tools, such as the soil layer and the lens, and has no effect in other states. Delete removes an element only in SELECTION mode. Other handlers also take a typed `Event<T>`, for example `Event<DesignSection>` and `Event<UserRequestTO>`, so the event itself is probably generic over its target. That would make these casts redundant. I will read `e.Target.Key` directly rather than cast once into a local, since the compiler now guarantees the type.

The same cleanup runs through the services, the view models and the figures, and every handler like this one needs the same treatment. In a few places a null check after `as` now guards only against a null target, not a wrong type. A nearby comment still says a target that is not a ProjectInfo is ignored; it needs another look, and any comment that talks about a cast needs rewording. A test should send each key through the ADD path and confirm the same state changes, with the state checks unchanged.